In the device settings window, once an entry has been deleted and nothing is selected in the list, anything the user then types into the name, connection type, address and port fields appears to be lost when the window closes. The typed values should instead be saved as a new device entry. It should then show up in the saved configuration and in the main window's device list after the existing ones, so the user's input is not silently discarded.

The device form test adds a TCP device by clicking btAdd and filling in edName, cbConnectType, edInfo and the port. It renames that device, adds another, deletes it after confirming the message box, and checks that btDel ends up disabled. It then expects exactly one device, "renamed" at 127.0.0.1:5001, in Config.Instance.devList and in cbDevice. That sequence never covers the state I care about: no selection, fields filled by hand, then the form closes. The closing logic in the form probably only writes back into a selected entry, so values typed with no selection are dropped. That form code still needs a look and a fix so that, with no selection, the typed fields become a new entry.

To pin this down I move the field-filling part of AddTcp into its own helper, EnterTcp. That lets the test type "third" with port "5003" right after the delete without pressing btAdd, because pressing it would defeat the point. The existing expectations then have to change. devList now holds two entries, so Single becomes First, and the first entry must still be "renamed" with a NetworkConnection named "127.0.0.1:5001". cbDevice must list "renamed" and then "third", in that order. The saved config file must still contain the renamed device name.